When the ADSE lines for a month are built from the salaries, each worker's pay is recorded by funding source (111, 123, 242), and so are the deduction and the employer's contribution. The employer's share of the pay is not split the same way. As a result, JADSE opens a line without the per-source employer's pay, and those amounts are not saved with the line. I want the employer's pay stored per funding source, filled in when the lines are built, saved and read back with the file, and shown in JADSE, so the employer's side can be checked against each source.

Today the service walks the month's salary rows that carry an ADSE deduction. It reads the funding source and the pay, deduction and contribution from columns 6 to 9. It compares the source against the 242 code for the year, then the 123 code for the year and month, and sends everything else to 111. In each branch it adds to the matching Remun, Desconto and Contrib fields; after the branches it appends the source to Fonte_Financiamento and rounds the totals. The only employer-side pay figure is Remun_Entidade, and the line has no per-source counterpart for it.

The employer's pay for a source is the pay on which a contribution is actually charged. I add Remun111_Entidade, Remun123_Entidade and Remun242_Entidade to the line. In the same branch that already accumulates that source, each one grows by the row's pay when the contribution is non-zero and by zero otherwise. Doing it inside the existing If/ElseIf keeps the source classification in one place, rather than repeating the GetFF242/GetFF_123 checks elsewhere. The new fields also go into the Valores array next to Remun_Entidade. That array probably drives how numeric fields are saved and read back, so they persist like the others. I still need to check whether Remun_Entidade should become the sum of the three, as Remuneracao_Final is for the plain pay, or stay as it is computed now.

Edge cases matter here. A worker with a deduction but no employer contribution in one source should get zero employer pay for that source, not the full pay. A worker paid from several sources gets separate amounts, and a source repeated across rows accumulates. The test comparison is exact against zero, so a tiny contribution still counts the whole pay. Lines saved before this change will lack the new values and should load as zero.

Beyond this service, the line type needs the three properties, the file layout that stores lines needs them, and JADSE needs fields to display them, at least txtRemuneracao111Entidade. The MenuADSE test that double-clicks a line should assert that JADSE shows the expected employer's pay under 111, 2000 for its fixture. The existing transfer save and read-back should keep passing.